In hard-mode areas, the daily hard-mode quest lines in the fishing screen's quest panel can be longer than the panel's background, so the text runs past its edge. The background should grow wide enough to fit those lines, just as it fits the regular quest entries, without shrinking for shorter text.

When the area level is eHard and hard-mode quests are available, the quest-info setup walks QuestManager.shared.pHardmode_.pCurQuests_. For each daily hard quest, it adds the localized fishing text plus a "(current/amount)" count to pListText_. Nothing widens rQuestBG_ for these entries. convertQuestInfo() runs only at the very end. It probably sizes or resets the panel from the regular quest data and does not account for the hard-mode strings, so a long hard-mode line overflows.

I will call convertQuestInfo() before the hard-mode block, so its layout is settled first. Then, for each hard-mode line, I build the string once, add it to pListText_, and set rQuestBG_.width to the larger of its current width and GUIManager.GetX(24f, Anchor.eUL) plus the width pQuestDesc_.CalcSize reports for that string. Using Mathf.Max means the panel only grows, never shrinks. Doing this after convertQuestInfo keeps that call from overwriting the widening.

I still need to check that convertQuestInfo has no hidden dependency on running after the hard-mode entries are added to pListText_. A test should confirm that a long hard-mode daily quest widens the panel to fit, that a short one leaves the width unchanged, and that normal-area layout does not change.